When an export is requested without a first invoice number, the next number is taken from the highest first invoice number among exports not undone, plus one. This reuses numbers from earlier multi-invoice exports. Numbering should continue after the last number already issued.

Right now, when exportRequest.FirstInvoiceNumber is null, the code takes the maximum FirstInvoiceNumber over wsCtx.ExportedData where UndoneAt has no value, and adds one. That only works if each export holds exactly one invoice. An export that covered invoices 40 through 45 makes the next export start at 41, which collides with numbers already issued. The right source is LastInvoiceNumber. As far as I understand the storage, it is kept one past the export's last used number, so its maximum is already the next free number and must not get another +1. I need to confirm that convention wherever LastInvoiceNumber is written, because if it holds the inclusive last number, the +1 is still needed. I also update the comment so it describes the new rule.

The fallback branch for the case with no non-undone exports still starts at 1, and I leave it alone. Undone exports stay excluded, so their numbers can be reused, as before. A test should create an export spanning several invoices and check that the next export without a requested number starts right after it. It should also check that an undone export with a higher LastInvoiceNumber is ignored.